The desktop app's video section has no hot-template (热门模板) tab. Users want a tab where they can browse trending templates by category and open a template's details. While the video parts are being touched, their using directives should be trimmed to namespaces that are actually needed.

This file in the TikTokHelper.V2.Parts.Video namespace carries a long list of using directives. Several of them look unused by the video part as it stands: TikTokHelper.V2.Common.Enum, MetroFramework.Components, the two AlibabaCloud model namespaces, TikTokHelper.TKSDK.UploadHelper, TikTokHelper.V2.Parts.Plugin, and the MaterialSkin Controls and Extensions namespaces under TikTokHelper.V2.Common. I am wiring up a hot-template page in this namespace. It has an index page, a per-category row, and item cards built through a shared CreateItem helper. It also gets a new tab in the main form. That is a good moment to strip the stale imports rather than let them spread into the new partials.

The risk is that something here quietly resolves through one of those namespaces. Two things need a look: an extension method from the MaterialSkin Extensions namespace, and a type name that clashes between the Alibaba Models namespaces and our own. A clean build is the test. If it compiles with no new ambiguity errors, nothing depended on them. The rest of the change lives in other files.